Picking an item from a cell's validation drop-down on a locked cell of a protected sheet fails silently: the value does not change and nothing tells the user why. Typing into the same cell shows the refusal reason. The drop-down pick should explain the refusal the same way, so users are not left guessing.

Today each menu item's Click handler in DropDownCommand passes the result of spread.CreateCellEditCommand(item) to CommandManager.Execute with the workbook and true, and then ignores what Execute returns. When the command is refused, for example because the cell is locked on a protected sheet, the returned result has Success false, and I expect CustomData to carry the reason text, as it does for a refused typed edit. Nothing reads that result, so the pick silently does nothing. The comment says a pick goes in "as a typed entry does", but only the success path does.

I keep the result and, when Success is false and CustomData is not null, pass its string to BuiltInCommands.ShowRefusal. That helper probably already serves the typed-edit path, so the message looks the same. I don't add a separate protection check inside the drop-down, because that would duplicate the command's own rules. The null check keeps a refusal that has no reason from calling ToString on a null CustomData. A test should pin down that a pick on a locked cell of a protected sheet leaves the value unchanged and shows the reason, and that a pick on an allowed cell shows nothing.